The TKP and OBS screens read their stored login entries through extra-type names (`TKP_Login`, `OBS`) that no longer match the renamed credential types. They should load the saved user entries under the current type names so that login keeps working. The TKP control also needs a parameterless constructor that initializes its designer components.

Right now `TKPControl` fetches its credentials with `GetExtras(ExtraTypes.TKP_Login).FirstOrDefault()`. Per the comment there, it takes the first stored entry, with Name as the login ID and Data as the password. The OBS form does the same with `ExtraTypes.OBS`, and if nothing comes back it shows "OBS Giriş Bilgilerini Ayarlayınız!". The credential types are being renamed to `TKPUser` and `OBSUser`, so both call sites have to point at the new members. If they don't, they stop compiling, or they read a category where nothing is saved.

I'm switching the enum member rather than adding an alias, so there is one name per credential kind. One edge case: entries already saved under the old type value won't be found if the stored key changes. That probably needs a look at how `GetExtras` persists the type. I also need to check the settings screen that saves these extras.

`TKPControl` also has no explicit constructor calling `InitializeComponent`, so I'm adding one.

A test should pin down that a saved `TKPUser` entry is returned as the login. It should also confirm that with no `OBSUser` entry the form still shows the "set your login" message.